The invoice tests leave several behaviours unchecked. Nothing checks that the invoice print dialog can go on to e-mail after a preview. Nothing checks that Pay Selected applies the highlighted invoice's balance on the payment screen, or that a double-click takes it off again. The bad-debt list is only tested with bad debts that were never recovered. Nobody checks that a written-off invoice later paid in full on the invoice screen gets a recovery date, or that it shows up in the list's paid totals. These paths should be pinned down before more shared forms are reworked.

Right now the print-invoice test answers the PrInvoice dialog by pressing only btnPreview. It reads the preview text and checks the customer name and the 112.00 total. The E-Mail button on that same dialog never runs. I want the handler to press btnPreview and then btnEMail. I'll assert the exact order of forms opened, PrInvoice, then PreviewNew, then EMail, using the Opened record. The preview text assertions stay as they are, so one dialog pass covers both outputs.

In the payment test the last check is the "Amount Entered greater then Amount Outstanding!" message. Pay Selected and the grid double-click are never exercised. I'll set DbGPay.Row to 1, click btnPayOne, and expect lblApply to read $94.00. A double-click on the grid should then bring it back to $150.00. From those figures, lblApply is probably the amount still unapplied, and the row-1 balance is 56. A grid double-click can't be triggered through a public method, so I'll call the protected Control.OnDoubleClick by reflection with BindingFlags.NonPublic or Instance. That fires the form's own handler the way a real double-click would. The rest of the test, answering No and posting, doesn't change.

The bad-debt test is the bigger change. Today it builds two invoices through TwoInvoices and marks both BadDebt. One gets an AsOfBd of today and the other a year back. It expects GRAND TOTALS of $112.00, $0.00, $112.00, and all zeros with ChkPaid ticked. So it never shows how a recovered bad debt is reported. I'll open an invoice form and post three ACME invoices instead: 2×50, 1×50 and 1×25. The third gets the year-old AsOfBd, so it falls outside the range. Then I'll pay the first in full on the invoice screen. That means finding it by quick search, answering Yes and then No to the prompts that follow, and posting the OnePay dialog. I expect its BDPaid to be today's date. The preview should then total $168.00 marked, $112.00 paid and $56.00 outstanding. With ChkPaid on, only the recovered invoice should remain, giving $112.00, $112.00, $0.00. The test's name should say the list covers invoices marked or recovered in the range.

Edge cases matter for what these tests lock in. The invoice outside the date range must stay out of every total. The two queued MsgBox answers are consumed in order, so if the prompts after payment change, this test will break loudly, and I want it that way. The assertion compares BDPaid against Now.Date. A run that crosses midnight could fail, but I accept that, as the existing AsOfBd setup already depends on Now.Date. I'll close the invoice form before opening PrBadDebt so the two don't interact.

Quick search now happens in two tests. The existing navigation test sets C1NSchInv.Value and clicks btnOK inside OnDialog before pressing mnuInvFindQuickSearch. I'll lift that into a small private shared helper that takes the form and the invoice number, and use it in both places instead of copying the lambda.

Other forms are being consolidated at the same time. LookVend and LookEmp become LookCust subclasses, and PrPayAge shares its lookup and preview routines. That is probably why I want these invoice paths fixed in tests now. I'll still check that Opened records the EMail form under that name. I'll also check that the recovery path sets BDPaid when an invoice is paid through OnePay on the invoice screen.